When a user starts editing a cell in a document's table part, the BeforeRowEdit table event runs without knowing which cell is about to be edited. The current column name parameter and the table's current line are only filled in after the edit ends, so a BeforeRowEdit handler sees stale or missing values. This matters most for a line shown selected from the start. The handler should see the column and line being edited, just as the end-of-edit events already do, so that forms can allow or forbid editing per cell.

Right now OnGridEditEnded does two things before it fires EndEdit and TableEndEdit. If the metadata defines CurrentColumnName, it writes the selected visible column's FieldName into that form-context parameter. It also sets the table's SelectedIndex from the grid's selected row through DataRow. The begin-edit handler calls TryDoTableEventAsync("BeforeRowEdit") with neither of these set. That event therefore reads whatever the last finished edit left behind, or nothing at all on a freshly shown row that is selected only visually.

I'll move that setup into one private method, PushEditedCell, and call it both from OnGridEditEnded and just before the BeforeRowEdit call. That is better than copying the lines into the begin-edit path, because both events must agree on how the column and row are resolved. The existing code uses `_grid!` when it sets SelectedIndex, but the column lookup already tolerates a null `_grid`. Now that the method runs from a second entry point, I'll guard the table assignment with `_grid != null` instead of asserting. The begin-edit handler cancels the edit when the event does not answer at once, and starts it again when the event allows it. PushEditedCell then runs again on the retried attempt, which is harmless because it only writes the same values.

A test should check that a BeforeRowEdit handler reads the edited column's field from the CurrentColumnName parameter. It should also check that the table's SelectedIndex matches the edited grid row, including when editing starts on the initially selected row. EndEdit behaviour should stay the same as before.